In HintRightButton, the local variable in OnEnable is called rightButtonObj, but it holds the "RightImageObj/Image" child, which is the image that gets animated, not the button. The name misleads anyone reading or changing the hint animation, so it should say what the object actually is. Behaviour must not change.

OnEnable looks up "RightImageObj/Image" under the transform and sets its local position to (-10, 0, 0). It then starts a DOLocalMoveX tween to 10 over 0.5 seconds with SetLoops(-1), so the image nudges right over and over. The local holding that child is named rightButtonObj. That suggests it is the button itself, when it is really the image inside RightImageObj. I want to name it rightImageObj so it matches the path it is found by. This is a rename only. The Find path, the start position, the tween settings and the tween field that OnDisable probably kills all stay as they are.

The same kind of cleanup fits HintCloseButton, whose objPicCodeBoard local names the wrong board and becomes objHintBoard. No other code depends on the name, because it is a method local, so nothing else has to change. There is no logic to test. The only check worth making is that, after the rename, the hint arrow still loops from -10 to 10 when the object is enabled.